Several code comments in GameManager and Options carry internal issue-tracker identifiers (KQXBUSINESS-9613 and similar, DEV-3461). Those references mean nothing to readers without tracker access. Remove them and keep the explanation of why the code behaves as it does, so the comments are clear by themselves.

Some comments in GameManager begin with a tracker key. One is the note above the LeagueSpriteUtility.LoadSprites call, which also misspells "Prefetch". Another is the note on the main menu POD intro branch that calls UIManager.Instance.IntroScene. The third is on the --fail-pings argument handler that sets cvars.failPings. The Options.ToggleTabs comment about the triangle arrows starts with a bracketed [DEV-3461] tag. The keys add nothing for someone reading the code. What matters is the sentence after each one, which says why the code exists.

I remove only the identifiers and leave the prose. I fix the "Prefecth" typo while I'm on that line, and I capitalise the sentences that now begin the comment. I don't rewrite the comments any further, because their wording already explains the intent. Only comments change, so behaviour stays the same and no test is needed. A repository search for other KQXBUSINESS or DEV-style tags is probably worth doing to confirm none remain.